In the payment-return processing, the slips loaded for reversals and for cancellations sit in variables named `boletos2` and `boletos3`. The numbers say nothing about what each list holds. Rename these to say what they contain so the flow is easier to follow. Behaviour must not change. The same kind of cleanup is being done for other vaguely named locals across the payments domain.

Right now the method takes the occurrences whose `Situacao` is `BoletoSituacao.Estorno`, builds `boletoIds` from `CodigoContasAPagar`, and loads the slips through `_servicoDePagamento.ObterPor(boletoIds, false)` into `boletos2`. Each occurrence is then passed to `EstornoDaPrevisao` along with that list. The cancellations do the same: they reuse `boletoIds`, load into `boletos3` and call `CancelamentoDaPrevisao`. The numbered names only say these are separate loads. A reader has to trace back to the filter to learn that one list is the reversal slips and the other is the cancellation slips. Probably there is also an earlier load in the method that explains the numbering, but I'm not touching that here.

I'll name them `boletosDosEstornos` and `boletosDosCancelamentos`, in the same Portuguese style as the rest of the code. I considered merging the two loads or pulling out a helper, since the two blocks have the same shape. That would change when the slips are read, though, and the comment says cancellations run last against freshly loaded slips. So I'll keep the two separate loads and only rename. `boletoIds` is reassigned between the blocks, and it stays that way. Nothing outside the method sees these locals, so no callers need to change. Existing tests of the return flow should pass unchanged. It would be worth having one check that reversals and cancellations each receive only their own slips.